When I undo a change, the project tree jumps its focus back to the root, and the panel stops showing the calculation I was editing. Undo should keep the same node focused when the restored state still has a node of the same kind in that place. That node's panel should show the restored values, for example the cover field going back to "31", so that editing can carry on without hunting for the node again.

Today Restore deep-copies the kept SData into CalculationData, resets displayedMode and calls LoadExplorer(false). That rebuilds the tree, and RebuildTreeView always focuses _tree_node[0]. So after an undo the root is selected, and the panel the user was working in is gone. My plan is to find the index in stree whose berekening is the Tag of ProjectTree.FocusedNode before replacing the data. I keep that index only if it is within the new state's stree count and the node there has the same mod. Otherwise I fall back to 0.

RebuildTreeView then takes a focused index. Moving the focus while isUpdatingTree is still true can be swallowed, and the loop may already have focused that node. So I clear isUpdatingTree after SetFocusedNode and call OnFocusedNodeChanged directly, which opens the panel. The existing undo test should check three things: FocusedNode is the same tree node, its module's CoverDepth is 31, and cover.Text reads "31".